Record-creating services choose the key-generation mode for VtDorlezaId inconsistently. This one uses MAXTangible for SBTYONSEMAPERSONEL, while other services pass Input, Id, Sabit, Pasif, SeqMak, InsertKontrol or IdSonaEkle. Inserts should all allocate IDs and apply key columns the same way, so that new rows behave predictably across tables.

Today the insert path for SBTYONSEMAPERSONEL calls VtIslem.VtDorlezaId with KentIdIslemTuru.MAXTangible. It passes SBTYONSEMAID and SIRA as key columns and first-save user, date and registry id as data. The shared GetUpdate that follows then writes the remaining fields. MAXTangible is an unclear mode name, and it is one of many modes scattered across services. I am standardizing every such call on IdArttirKeySabit, which increments the ID and keeps the key columns fixed. I'm choosing one common mode over keeping per-table choices so that ID allocation is uniform.

This is only a change of the enum argument. The key and data column lists and the following GetUpdate stay as they are. The sibling services change to the same mode together, and some of them drop unused usings. A test should insert a new SBTYONSEMAPERSONEL row and check that it gets a fresh ID, that SBTYONSEMAID and SIRA are stored, and that GetUpdate then fills the rest. Whether IdArttirKeySabit rejects or reuses a row when the same key pair already exists still needs a look.